On iOS, binding an Evvorio account never reaches the game: the receiver waits for a bind-success message under the wrong name, so Lua never gets RensaVoBindSuccess. Separately, every login overwrites the stored username with "Commander", discarding the player's real name. Both should behave correctly.

In the iOS receiver, scope.Listen registers for "RensaVoBindSuccess" and forwards it to Lua as LuaFunSet.FireEvent("RensaVoBindSuccess"). The native Evvorio side probably sends the bind notification as "EvvorioGameBindSuccess", so the listener never fires. I'll change only the listened-for name. The Lua event name stays the same, because existing scripts probably subscribe to it and renaming it would break them. I still need to check that nothing native actually sends the old name.

The login success handler saves passportid and then unconditionally writes "Commander" into the username config. That clobbers whatever name was stored before. I'll drop that write rather than guard it, since a placeholder there seems to have no purpose. The Android AP receiver has the same line, so it goes too, keeping both platforms consistent. A test should check that a bind callback from iOS raises the Lua event, and that after login the stored username is unchanged while passportid is saved.